On first launch no Unity Ads game id is stored yet, so Unity Ads starts with a placeholder id and never becomes ready, even after Remote Settings delivers the real id. Ads then only work from the second launch on. Unity Ads should be usable on the first launch once the fetched id arrives.

When Remote Settings updates, UnityRemoteSetting compares the fetched Unity_Android_ID against PlayerPrefs, where "ASD" is the default, and stores it if it differs. The comment I am adding states that UnityAds.Awake initialises Unity Ads from that stored value. On a fresh install that value is the "ASD" placeholder. The real id gets saved but is never used until the next start. The fix is to call Advertisement.Initialize with the fetched id at the point where I detect that the stored value is still "ASD". Re-initialising on every id change would be a different behaviour, and I would rather not assume it works mid-session. So I limit it to the case where nothing was stored.

The order matters. I have to check for "ASD" before SetString overwrites it. I also need the UnityEngine.Advertisements using directive. The test becomes a theory with two cases. One has a stored id and no remote data. The other has no stored id and the remote supplies Unity_Android_ID. Both must end with UnityAds.UA set and Advertisement.IsReady() true.